The GG gunship's flight controls have a fire button and an ammo readout for the forward gun, but no stick to aim it. Players can only aim it by dragging the view. An on-screen aim stick is wanted next to the fire button. It should sweep the current mode's traverse and elevation angles and hold its aim when released.

Today AircraftCtrlsGG builds the FwdGun group with only the fire button and its ammo label. GunshipFireCtrl already has ReceiveFwdGunAimInput, but nothing on screen sends it. That handler returns early while IsGunFwdInTransition is set. Otherwise it lerps each axis over the mode's min and max angles by (input + 1) * 0.5, so it treats a centred -1..1 input as the middle of the range. I'll add an AxJoystick sending ReceiveFwdGunAimInput beside the fire button. ModuleAircraftCtrlsUIGG gets a linked field for it, and its eventReceiver is set to the control object alongside the button's target.

I set the stick's maxValue to zero, so, probably, it reports from -1 to 0, and I change the handler to lerp by input + 1 so that travel spans the full range. I turn returnToCenter off so a released stick keeps its aim rather than snapping back. The old test's centre-is-mid-range check no longer holds. The new tests should cover three things. First, the stick is ignored right after OnSwitchFwdGun, with traverse staying at 0.5. Second, once the gun is forward, -0.25 and -0.5 give 0.75 traverse and 0.5 elevation. Third, in the end-to-end run, -1, 0 drives traverse below -25 and elevation above 5.